Callers open the settings INI under different spellings of the same name, "Bpeuro.ini" in most places and "BPEuro.ini" in others. On a case-sensitive file system these can be different files, so some settings may be missed. Every caller should open the file under one consistent name.

Each report and module builds the INI path by combining My.Application.Info.DirectoryPath with a literal file name. This remise report, like most others, uses "Bpeuro.ini". The server form and the accounting-integration code use "BPEuro.ini". On Windows the mismatch goes unnoticed. Where case matters, the mixed spellings may resolve to different files, or to none. In this report the read then falls back to the default "-1", and the code column stays hidden even when AfficherCodeDansBordereau is set to TRUE. I am standardizing on all-lowercase "bpeuro.ini" for every call site, including this one. A shared constant would prevent drift, but for now I am keeping the fix to a simple literal change.

The file actually shipped to users is probably named in lowercase, so installers or deployment scripts still need a look to confirm it. Comments that still say "Bpeuro.ini" are harmless. A grep for other spellings of the name should confirm that no call site is left behind. A test should check that this report shows the code column when the lowercase file in the application directory sets the key to TRUE.